Passing a typed array such as an int[] as the parameter object fails, because only object[] is accepted for array-style parameters. Separately, when the same placeholder name appears more than once in a statement, as in #Nr#,#Nr#, every occurrence gets the first value, so the second array element is ignored. I want any array type to bind, and repeated placeholders to take their values by position, one per occurrence.

Two faults stack here. In the ParamType.Array branch, para is cast to object[], and an int[] is not an object[], so the cast throws. Casting to System.Array and reading elements with GetValue(i) handles object[], int[] and any other element type. The substitution loop has the second fault. For each match it finds the parameter with ScopeParamters.First by name, then calls sql.Replace on the tag, which rewrites every occurrence. With #Nr# twice, the first pass puts parameter 0 into both spots, and the value meant for the second one is never used.

I will take the parameter at index i instead of looking it up by name. This probably relies on ScopeParamters being filled one entry per match in the same order, which I still need to confirm where it is built. I will also replace only the first remaining occurrence of the tag, through a small ordinal IndexOf/Substring helper, so each placeholder receives its own value. The literal $...$ path needs the same first-occurrence replacement, or repeated literal tags would still collapse. The helper assumes the tag is still in the string, which holds while each match is consumed once. The test should insert an int[] into an Age column and insert #Nr#,#Nr# with two different values, then check that Age reads back as 80 and 90.